The state enums that drive the device-selection dialogs are named inconsistently with the templates they select. DeviceSelectionState members say "Device" and "NotReached" while the templates say "Printer" and "NotReachable". MessageWindowState has a similar mismatch. InputWindowState uses "Default" and "PublicPrintValue", which say nothing about what the dialog is showing, and the public-print template's "isLoginValue" flag hides the fact that the second state is an error. Please rename these states, and that flag, so each one reads like the situation and template it stands for. The goal is that the factory mappings can be checked by eye and the error path is obvious to callers.

DeviceSelectionDialogTemplateFactory has three switch expressions. Each maps a state enum to a dialog template and throws InvalidEnumArgumentException for anything it does not know. The template classes already have descriptive names, such as SelectedPrinterNotReachableTemplate and EmergencyPrinterUnreachableMessageTemplate. The enum members feeding them drifted, for example SelectedDevicePrintServerNotReached, EmergencyPrinterNotReached and UnableToProcess. So many arms pair two names that do not match. That makes a mis-mapped arm hard to spot.

The input-window case is the worst. InputWindowState.Default builds PublicPrintMessageTemplate with isLoginValue false and no input value. PublicPrintValue builds it with isLoginValue true and parameters.InputValue. From the names you cannot tell that the second state means the entered user could not be resolved and the dialog should show that error. I want to rename the states to EnterPublicPrintUser and FailedToResolvePublicPrintUser, and rename the constructor parameter to isError. The call sites then say what they mean. The boolean values stay as they are: false for the first state, true for the second. Only the name changes.

I am renaming members rather than adding aliases or a translation layer. Aliases would leave two names for each state and keep the confusion. These enums are probably internal to the application, so a straight rename is the cleanest option. The new names follow the template names directly: SelectPrinter, SecurePrintServerNotReachable, SelectedPrinterNotReachable, SelectedPrinterDoesNotSupportFinishingOptions, SelectedPrinterIsLocked, ZeroTrustServerNotReachable, EmergencyPrinterUnreachable and UnableToProcessPrintJob. Each factory arm keeps its current target, so behaviour does not change.

The rename reaches beyond this factory. The enum declarations must change. So must every place that sets parameters.State, and the PublicPrintMessageTemplate constructor along with anything inside it that reads the old flag. I still need to check whether any of these enums are serialized, persisted, sent across a process boundary, or bound by name in XAML or resources. A member name used as a string would break silently. A plain rename should keep the integer values the same, but I will check that no member is reordered, in case numeric values are stored somewhere.

Tests should pin down that each renamed state still produces the same template type. They should also check that the two public-print states pass false and true respectively, with the input value only on the failure state. Finally, each switch should still throw InvalidEnumArgumentException for an undefined value. The last arm of the input switch passes typeof(MessageWindowState) to that exception even though it is switching on InputWindowState. The rename does not touch this and it needs a look on its own, so a test should avoid asserting that enum type until it is corrected.